Cities, states and regions keep their own copies of the names of the country, state or city they belong to. When a parent is renamed, those copies go stale. The admin panel needs a bulk way to rewrite every dependent copy so that location names stay consistent.

Today the EF Core module registers the adminpanelDbContext with AddDefaultRepositories(includeAllEntities: true). That gives each entity only a generic repository with no way to rewrite the copied parent names in bulk. Cities, states and regions store those parents as owned values: State holds Country, City holds State and Country, and Region holds City, State and Country. So a rename of a country, state or city must fan out into every child row. I am adding StateRepository, CityRepository and RegionRepository on top of EfCoreRepository, each implementing its own interface. They have to be registered explicitly with AddRepository, because the default registration would otherwise resolve plain repositories for those entities.

I keep AddDefaultRepositories so every other entity still gets its generic repository. The explicit registrations for StateEntity, CityEntity and RegionEntity come after it so the custom types are the ones wired up. Each update method loads the rows matching the owned id, sets the name, and calls SaveChangesAsync. An id with no matches simply saves nothing. A test should check that, for example, renaming a country rewrites the copied CountryName on states, cities and regions with that CountryId, and leaves rows for other countries untouched.